Several user-controller operations report success even when an inner step fails. Examples: saving a device's new password on the contact, setting a generated password and emailing it, deleting or saving collaboration infos. Those inner calls return a result that nobody checks. So a user can be told their password was reset, or get a new-password email, after the password was never stored. Deleting a profile whose lookup returns nothing can also crash instead of giving a clear invalid-profile error. Failures need to surface properly.

Right now several calls return result objects that are simply discarded: CContext.Controllers.Contacts.Save(user, false), CContext.Controllers.Actions.SendEmail(...), and CContext.Database.Delete / Save for CCollaborationInfos. The password-reset path assigns the result of User.SetPassword to result but never looks at it before going on to build the email. If SetPassword fails, the user still gets an email with a password that isn't theirs. If the email fails, result.InfoMessage is still set to emailTo, which looks like success. The surrounding methods already have catch (Exception ex) blocks, so the cheapest consistent fix is to call ThrowIfError() on each of these results. Any failure then turns into an exception that the existing handler converts into an error result.

I prefer this over inspecting each result inline and copying error fields by hand. It keeps the happy path readable and reuses error handling that already exists. Order matters in the reset flow. SetPassword must be checked before the email is composed, so no password is ever mailed unless it was stored. I still need to confirm ThrowIfError carries the original error message into the exception, so the catch blocks report something meaningful.

In the profile-delete method the else-if chain checks prof.UserGuid != guidUser after the first branch. When prof is null, that dereference probably throws a NullReferenceException. Adding a prof == null branch that sets returnResult.ErrorMessage to EError.InvalidProfile gives a defined error instead. Tests should cover several cases. One is a failing SetPassword producing an error and sending no email. Another is a failing SendEmail leaving InfoMessage unset to emailTo. A third is failing collaboration saves or deletes propagating. The last is deleting a nonexistent profile returning InvalidProfile.